The PlatinMarket order engine does not meet the shared marketplace order contract that the other engines follow, so it cannot be used in the same way, and the project probably does not build with it. It should answer order requests like the others. Until it actually reads orders, it should return an empty result instead of failing.

The engine derives from the common marketplace base and has only GetList. That method calls the Platin endpoint for a date range. On failure it wraps the error as "$PlatinGetOrderList-Kayıtlar Alınamadı". It returns no GeneralOrder records. The base probably declares GetData, GetDataAsync and GenerateModel as abstract, so this class is incomplete. I need to add those overrides, and I also need the Models and System.Threading.Tasks usings for GeneralOrder and Task.

I still want GetData to call GetList. That way connection or credential errors surface the same way they would once mapping exists, rather than a silent empty list hiding them. The status and code arguments stay unused for now. GetData returns a new empty list, never null, so callers can enumerate it safely. GetDataAsync just runs GetData on Task.Run. That keeps both paths consistent and avoids building a second async request path that nothing uses yet. GenerateModel has nothing to transform, so it returns its input. A test should check three things: the result is empty and not null, a GetList exception propagates from both the sync and async calls, and GenerateModel returns the same sequence it was given.